The members of the device-area enum and several related enums are being renamed across the client. This dialog's address picker still refers to the bit device area by its old name, so the project no longer builds. The picker should keep offering exactly the same areas as before.

Today the picker checks `AddressFunc.isBitAreaOrWordArea(address.DevCode)`. When that is true, `dlg.Load` receives a list with only `DeviceCodeArea.DEVICE_BIT`. Otherwise it receives the four word areas: current value, data, interface and setting value. Other call sites are moving to new member names, for example `BIT` to `Bit`, `WORD` to `Word`, `FLOAT` to `Float` and `System` to `SYSTEM`. The bit member this dialog uses becomes `DeviceBit`, so this reference has to follow.

I could keep the old name as an alias member on the enum, but that would leave two spellings for one value. So I only update the reference. I leave the four `DEVICE_WORD_*` members alone. Whether they are renamed elsewhere still needs a check, because a later rename would break this line again.

One thing still needs a look: if the enum is ever saved or loaded by member name, project files that hold the old names could fail to load.

A build plus a quick check would cover this. A bit device code should still offer only the bit area, and other codes should still offer the four word areas.